In the Schichtdicke summary control, the IST and SOLL column headings and the label beside them sit one column too far left. They land over the column that holds the row captions (Mischgutverbrauch, Summe Abzüge and so on). They should line up over the columns they describe so the table reads correctly.

In the designer setup of tlpMain, every row caption (lblSollMischgutverbrauch, lblIstMischgutverbrauch, lblMaxMischgutverbrauch, lblSummeAbzuege, lblSummeAbzuegeEuro) is placed in column 0. In row 6, lblIST is also in column 0, lblSOLL in column 1 and radLabel7 in column 2. So the first heading shares the caption column. The whole heading group is then probably off by one against the value columns it should sit above. The fix is to move all three row-6 labels one column right: lblIST to 1, lblSOLL to 2, radLabel7 to 3. I am not shifting the captions, because column 0 is plainly the caption column.

Before I place anything in column 3, I still need to confirm tlpMain's ColumnCount and ColumnStyles really provide a fourth column. I also need to check that the value cells in the rows under the headings use columns 1 to 3, so everything lines up. Elsewhere, MGA and Schichtdicke references are being fully qualified as AsBer.MGA and AsBer.Schichtdicke. That is separate from this layout fix. The check to run is a visual one: each heading should sit directly above its own value column, and column 0 should hold only captions.